When a tree collection in AlnoLix.Tree is created without a parent, initializing it throws. GetMembers dereferences the null m_Parent to ask the data layer for history IDs. A parentless collection should initialize cleanly and stay empty.

InitializeCollection currently loads members whenever Count is zero, and it then returns true. GetMembers immediately calls m_Root.Data.SelectHistoryIDs with m_Parent.ObjectType() and m_Parent.Identification(). When the collection was built without a parent, m_Parent is null, so that call throws. The comment on GetMembers even admits this. The fault is that the guard in InitializeCollection only checks emptiness, not whether there is anything to load from.

I'll add m_Parent != null to the same condition so a parentless collection takes the existing non-loading path. I'd rather do that than null-check inside GetMembers, because it keeps the decision of "should we load" in one place and avoids reporting true for a load that did nothing. The comments on both methods need updating. A test should initialize a parentless collection, expect no exception, zero members and the non-loading return value, and confirm a parented empty collection still loads.